Two mission settings are ignored today. An objective that is marked to turn the camera when it is completed leaves the camera where it was. A mission that is marked to show a wire chat before its completion screen goes straight to that screen and skips the chat. Designers configure both in mission data and expect them to work. They should work, and a test should cover them.

At present `tryToCompleteObjective` in MissionActions sets the objective's end state and then handles checkpoints and advances to the next primary objective. It never reads `shouldRotateCameraOnCompletion` or `cameraRotationInt`. Likewise `completeCurrentMission` calls `MissionUpdate.shared.showMissionComplete(details)` directly whenever the screen is not skipped, so `shouldHaveWireChatBeforeCompletionScreen` and `convoBeforeComplete` are never used. For the camera, I'll call `MainCameraController.controller.autoSwivelToCorrectRotation(cameraRotationInt)` just after the state is set. That is the point where completion becomes certain. I'll guard it on the controller existing so scenes without a camera rig keep working. For the chat, I won't show the screen and the chat together. I'll give `WireChatCanvas.shared` the conversation, set its `postConvoAction` to show the completion screen, and call `initChat`. That way the screen follows the chat. If no chat canvas exists, it falls back to showing the screen immediately. Both doc comments need to describe the new behaviour.

The test builds a save, a wire chat canvas, a MissionUpdate and a camera controller. It then completes a trigger objective with rotation index 3 on a mission flagged for a pre-completion chat. After one engine step it should pin the rig's local yaw to 90 degrees. It should also check that mission 9 counts as completed and that the chat canvas holds the wrap-up conversation.